The native interop helpers in the cryptography code use meaningless local names such as cRYPT_ALGORITHM_IDENTIFIER, intPtr, array and current1. They make the marshalling logic hard to read and review. Rename these locals to describe what they hold, without changing any behaviour, so maintainers can follow pointer and buffer handling more easily.

In this method the code reads a CRYPT_ALGORITHM_IDENTIFIER from algIdentifierPtr with Marshal.PtrToStructure. It stores it in a local named cRYPT_ALGORITHM_IDENTIFIER, which is just the type name with odd casing. It takes pszObjId as the oid. When Parameters.cbData is greater than zero, it copies that many bytes from Parameters.pbData into encodedParameters. Otherwise encodedParameters stays null, and a later MarshalStructure emits an empty Parameters blob. I want to rename the local to algIdentifier. That drops the confusing type-shadowing name and leaves the null check, the cbData > 0 condition and the copy exactly as they are. This is a pure rename, so I am not restructuring anything or adding helpers.

The same cleanup belongs in the sibling interop files. There, names like intPtr, array, blob2, ex2, current1, p and current2 become blobPtr or valuePtr, encodedCert, valueBlob, error, oidPtr, blobPtr and valueDataPtr. Every use of each renamed local has to be updated, or the build breaks. There is no new behaviour to test. The existing tests that round-trip algorithm identifiers with and without parameter bytes should still pass, including the zero-length case that leaves encodedParameters null.